The main controller in the MVC project carries clutter. It creates its own database context that none of its actions use, it imports a collection namespace it barely needs, and it stores each repository result in a temporary variable before passing it to the view. It should be trimmed to the minimum without changing what any page displays.

mainController creates a Database1Entities2 as a field named cx. Every action gets its data through the injected interfaces instead: mob.displayMobile(), mov.displayMovie() and e.displayElectronics(). So each controller instance builds a context that nothing in the controller uses and that is never disposed. Details, Movies1 and electronics1 each store the result in a local List variable and then pass it to View. The locals are the only reason System.Collections.Generic is imported.

I'll remove the cx field and that import, and pass each repository call straight to View. The model each view receives stays the same object. The mobile repository method gets the same treatment and returns context.Mobiles.ToList() directly inside its using block. That still materializes the list before the context is disposed, which is what matters. Before deleting cx, I still need to search for any other reference to it. A test only needs to check that each action returns a view whose model is exactly what the injected interface returned.